The unit dish cache lookup reads its three key values into locals named num, num2 and num3. That hides which parameter is the dish, the unit and the cooking theme, and makes the triple-key match hard to check. The locals should carry meaningful names, with behaviour unchanged.

The lookup in AppUnitDishMasterDataCache takes param_info.param[0], [1] and [2] as ints. It walks the list and returns the index of the first UnitDishMasterInfo whose unit_dish_id, unit_id and cooktheme_id all equal them. With the generic names, a reader has to count positions to confirm that param[1] is compared against unit_id and not cooktheme_id. I'll name each local after the field it is compared with: unit_dish_id, unit_id and cooktheme_id. Then a swapped comparison would show up at a glance. The field names on the info object are the natural choice, since they already describe the data.

This is a rename only. The casts, the loop, the condition order and the returned index stay the same, so the existing comment's (5, 12, 3) versus (5, 12, 4) example still holds. The wave cache and the stock/trim loop in AppMasterDataCache have the same numbered-local pattern and get the same treatment. A test should pin down that a full three-id match returns its index and that any single mismatched id does not hit.